The fire power-up button stays active after the game is over, as long as the item can be bought, so a player can still trigger and pay for it. Its explosion also needs to handle frozen balls before the blast is applied. The bomb button has the same two problems.

Right now ButtonFire sets IsActive purely from item.CanPurchaseItem. Nothing stops the button lighting up, and being used, once DropController.Instance reports the game is over. The fix is to gate activation on both conditions: IsActive becomes CanPurchaseItem and not IsGameOver(). I'm putting the check into this same assignment rather than into a separate branch. That keeps the single place where IsActive is decided, so a later refresh can't flip it back on. The existing IsOkToStartGame check below it stays as it is.

In the explosion path, BallRenderer.Instance.EnumActiveBalls(DoExplosion) runs right after the large flame is instantiated. I want a pass with FindFrozen over the active balls first, so frozen balls are identified before DoExplosion processes them. That ordering probably matters, and FindFrozen and its effect on DoExplosion still need a look to confirm. ButtonBomb has an identical structure, so I'm making both changes there too.

A test should check that the button is inactive after game over even when the item is purchasable. It should also check that frozen balls near the fire point are handled as intended.